The PC-POS library scatters protocol literals across several classes. Frame versions appear as bare strings ("000", "001", "002", and "300" when reading a received frame), and the last-transaction request function code appears as "0001" in two places. Nothing says what each value means, and each class has its own copy of these strings. A typo in any one of them would quietly produce a frame the terminal rejects or misreads. I want every one of these values to have a single, meaningful name used everywhere, with the bytes sent on the wire staying exactly as they are today.

Right now the message version is a plain string. It defaults to "000" in three places: the constructor here, the field in `PcPosCommand`, and the field in the P3500 helper. The serial-number setter in this class switches it between "000" and "001" on both `_posCommand` and `_posCommand.P3500`, depending on whether the value is empty. It also falls back to "000" when the value is missing or an exception occurs. `CreatePcPosFrame` branches on "001" (encrypted with the serial number), "000" and "002". The card-info and logs paths pass "002" explicitly. On receive, the version slice is compared to "300". The two last-transaction paths here set `FunctionCode` to "0001". The meaning of each value exists only in the reader's head.

I'll give these values names in one shared place: `FrameVersion.Sadad`, `SadadEncryption`, `SadadV2` and `Khadamat`, plus `FunctionCodeV1.LastTransactionReq` for the function code. I'll then replace every literal in all three files together, so no class keeps a private spelling. An enum looks tempting, but it doesn't fit. `PcPosMessageVersion` is a public string field, the value is compared with ASCII text decoded from the frame, and it's written into the frame as bytes. The names therefore have to stay strings. They must also be compile-time `const`, not `static readonly`, because `CreatePcPosFrame` uses `FrameVersion.Sadad` as a default parameter value, and C# requires a constant there.

The main risk is drift. Each named constant must hold exactly the literal it replaces, or frames change on the wire. Frame versions and function codes are separate families that both happen to look like short digit strings, so I'll keep them in separate groups. I'm keeping this pass to naming only and not changing any control flow. The receive-side comparison with "300", which uses the same negated test in both its `if` and `else if`, still needs its own look later.

A test should pin the output bytes. Building a frame with each of the three send versions should produce the same bytes as before, including "002" in the version slot for the V2 path. Setting a non-empty serial should switch both command objects to "001", and setting an empty serial should return them to "000". A last-transaction request should still serialize "0001" as its function code, and an empty count should still be sent as "05".